The capture and processing code of module 033 and the data source manager of module 086 use names that the shared data-source enums do not offer. These include 033's frame-computer priorities and its stored-frame kinds, and 086's source and capture panel keys and crop states. Neither module builds against these interfaces today. The shared enums should accept every name these modules use, with each name meaning the right thing. Existing members must keep their meaning and values.

Today the shared enums stop at the members the other consumers use. The consumer kinds end at `Ignore`, the panel keys at `FRAME_FORMAT_RIBBON_PANEL`, the states at `BLOOMING_CORRECTION`, and the stored-frame kinds at `GainCorrect`. Module 033 asks for names such as `Regular`, `Results`, `Preview`, `NegativeFrame` and `ReferenceForSubtraction`. Module 086 asks for capture and source panel keys and for `CROP`/`CROP_RECTANGLE`. None of these exist.

Where 033's name describes something that already exists, I make it an alias of the existing member rather than a new one. `Regular` and `NoPriority` become `FRAME`, `Results` becomes `RESULT`, `Display` and `Preview` become `DISPLAY`, and the stored-frame names map onto `Ultracal`, `Reference` and `GainCorrect`. This way both modules agree on a single value and no mapping layer is needed. The panel keys and crop states are different things, so they become new members. I append them at the end so the numeric values of the existing members stay as they are.

Aliases have a catch. Two names with one value cannot both be case labels in the same switch, and `ToString` returns only one of the names. I still need to check that 033 never switches on both `Regular` and `NoPriority`, or on both `Display` and `Preview`. I also need to check that nothing keys on the string form. A test should confirm that each alias equals its target, that the existing members keep their values, and that the new panel keys and crop states are distinct from all earlier members.